The debugger wrapper has several misspelled or misleading names. The module collection type is spelled "Modele" instead of "Module". The response setter is spelled "Reponse". The thread that reads the debugger process's standard output is named as if it read standard input. These names confuse readers and anyone calling the public API. I want them corrected with no change in behaviour.

The DAP class starts vsdbg and reads its stdout on a background thread named "DebuggerReader". The thread's entry point is called ReadStandardInput, and it loops calling ReadStandardInputInternal. That inner method calls mDebugger.StandardOutput.ReadLine(), so the name describes the wrong stream. I am renaming both to ReadStandardOutput and ReadStandardOutputInternal, and the Thread constructor has to point at the new entry point. Separately, the public Modules property is typed as DebuggerModeleCollection. The collection class itself is being renamed to DebuggerModuleCollection, so the property type and its initializer change with it. The message class's SetReponse becomes SetResponse, and the call in the response handler has to match.

This is a pure rename, so nothing should change at runtime. The thread name and the loop logic stay the same. The risk is compile breakage anywhere else that refers to the old names. I still need to search the project for DebuggerModeleCollection and SetReponse, and for any other caller. I am not adding obsolete aliases: the misspelled names are just wrong, and keeping them would keep the confusion. A full build is the real test. After that, a quick run that starts the debugger and gets a response back confirms that the reader thread and SetResponse are still wired up.